The batch folder dialog is laid out badly when it opens. In the first group box ("1. Chọn thư mục…") and in the footer, controls anchored to the right land partly or wholly outside their container. The "Cả thư mục con" check box runs into the source folder button, and the two long processing-mode radio texts overlap the option check boxes beside them. Every control should sit fully inside its container, with nothing covered, so the user can see and click it.

The source group box is docked Top and the footer panel is docked Bottom, but neither is given a width. Their children are placed at absolute positions meant for the full form width, for example the subfolder check box at x 752, and they are anchored Top | Right. WinForms records a right-anchored child's distance from the parent's right edge while the parent still has its small default width. That distance is wrong, so when docking widens the parent to the client width, the children move further right and off the container. The other dialogs in this set have the same pattern. The cleanest fix is to give each such container an initial Width equal to the form's ClientSize.Width, so docking causes no resize shift. This probably depends on ClientSize already being set before these containers are built, which I need to confirm. Removing the anchors would also stop the shift, but then the controls would not follow resizing.

The subfolder check box needs more than that. It is AutoSize and anchored Right, so its right edge stays fixed and it grows leftwards. If I start it 140 wide, that edge lands near the group's edge and the box stays clear of the source button. The two mode radios are AutoSize and too wide at the form's 9.2 font. Dropping them to Segoe UI 8.8 makes them end before the check boxes at x 555, while keeping their wording.

A test should show the form, pump events, and assert that every control lies inside its parent and is not covered by a sibling. It should use the same layout check the other dialogs' tests use.